When the appearance control is given a line width before it loads, the dialog still shows 2 instead of that width. Opening the Appearance dialog after setting width 3 should show 3. A width chosen beforehand must carry through, as the line and edge colours already do.

Right now ObjectAppearanceCtrl keeps the line and edge colours in the fields _lineColor and _edgeColor. On Load it writes them back through the LineColor and EdgeColor properties, so colours set before Load survive. LineWidth breaks that pattern. _lineWidth starts at 0, and ObjectAppearanceCtrl_Load sets LineWidth to a fixed 2. Any width assigned before Load is lost, even though the comment admits it. So the Appearance dialog shows 2 rather than a width set before Load.

I will give _lineWidth a starting value of 2 and have Load reapply _lineWidth, just like the colours. A control that nobody configures still gets 2, and a preset width survives. I need to check that the LineWidth setter stores the value in _lineWidth before the combo box exists. Otherwise the early value still won't reach the field. The test should set Measurement.Appearance.LineWidth to 3, open the Appearance dialog and assert that cboLineWidth reports 3.